In the Tools bit helpers, GetIntSomeBit and SetIntSomeBit call their parameter `mask`, but it is really a bit position, and the local that holds the real mask is named `bit`. The names say the opposite of what the values are. I want them to read correctly without changing any behaviour.

Right now both helpers take an int named `mask`. It is used as a shift count: `(src >> mask) & 1` reads a bit, and `1 << mask` builds one. So the argument is a bit position. The thing that is actually a mask, `~(1 << mask)` or `1 << mask`, sits in a local called `bit`. A caller who reads the signature could pass in a mask such as 0x04 when the helper wants 2. I'll rename the parameter to `index` and the local to `mask`. That way each name matches what it holds.

This is only a rename. The shift, AND, and OR expressions, the ref semantics, and the return values stay the same. Call sites pass the argument by position, so they probably don't need edits, but I should check that no caller uses a named argument `mask:`. This fits with the other renames going through the project. No new test is required. An existing or quick test can pin that setting and clearing index 0 and a higher index gives the same results as before.